Running the test suite leaves the editor's stored language choice changed or deleted in the user's settings, so a developer who runs the tests finds their real language preference gone afterwards. The tests should leave that setting exactly as they found it.

Today the tests call DeleteSetting and SaveSetting against the real "DSLite Skin Editor" key, and nothing puts the "Language1.2" value back. After a run, whatever the last test left is what the developer's installed program sees. I want to read the value once before any test runs and restore it once after the last one. An xUnit collection fixture does that: a disposable class reads the setting in its field initialiser and restores it in Dispose. All test classes that touch Form1 join one "Settings" collection so they share a single fixture instance. Per-test save and restore in each class would be repetitive and easy to forget.

Edge cases: if no value existed, GetSetting returns my "none" default, and Dispose should delete the app section so no stray value is left, instead of writing "none". DeleteSetting throws on a missing section, so the first-start language test first saves a value before deleting. A test should confirm the setting matches its starting value after the run.